In the date filter, choosing the fixed month/year mode does not set the date limits correctly from the month and year controls. Event handlers can also get attached more than once, so changes fire repeatedly. Switching to that mode should compute the limits correctly, and each change should be handled once.

InitEvents subscribes handlers such as dtDe_ValueChanged, dtA_ValueChanged and dtData_ValueChanged. Nothing stops it from running a second time. If it is called again, for example on re-initialisation, every handler is attached twice and each value change triggers duplicate work. Unsubscribing each handler before subscribing it would be more verbose and easy to get out of sync. A simple private flag that returns early after the first call keeps the method idempotent and cheap.

In the handler that switches to DataLimitsTipos.MesAnoFixo, the code currently calls nudMesA_ValueChanged(null, null). That handler probably belongs to the range-style month controls, not to the fixed month/year panel pMesAnoFixo. The fixed panel's own controls are handled by mioNumericUpDown3_ValueChanged and mioNumericUpDown1_ValueChanged. The names are unclear, but they are the ones that drive this mode. I call both before UpdateDataLimitsInfo so the limits reflect the current fixed month and year. I still need to check that both handlers accept null arguments.

A test should pin two things. After switching to fixed month/year, the limits must match the selected month and year. Calling InitEvents twice must fire each handler only once per change.